The UI cannot check a typed-in profile link before adding it. A user should be able to ask whether a link names a reachable controller whose CA matches the link's fingerprint, and get back the reason when it does not. Otherwise bad links are only found out later, after they are already added. The UI also needs to read the profiles and which one is selected.

SetupLogic can add a profile from a link and select it, but it has no way to check a link without adding it. It also does not expose the profile list or the selected profile. Those live on _sessionCollection, so I'll pass Profiles and SelectedProfile through as read-only properties. For the check, I don't want to copy the controller handshake. _resolveIdentityProvider already does that work: it initializes the controller for a Profile, and the factory behind it will now also compare the stored or presented CA's SHA-256 thumbprint against profile.CaFingerprint, throwing ErrorMessageException with InvalidCertificateError on a mismatch. Building the profile with Profile.FromLink and calling the resolver is therefore the whole check.

The resolver does blocking network work, so I'll run it in Task.Run. I'll only turn FormatException, from a malformed link, and ErrorMessageException, from controller or CA problems, into a returned message; anything else should still surface. The method returns null when the link is valid, and the incoming ValidateUrl contract logic maps that to valid plus the error. Tests should cover three cases: a valid link returns null, a garbage link returns the parse message, and a fingerprint that differs from the stored CA returns the certificate error.